The reward video calls in NoticeUI pass the reward amount as a float literal, for example 10f and 500f. The video reward amount should be a whole number, so the iOS and Android video paths need to take integer amounts and agree with each other.

Right now, when m_BuyItemId is 1 or 2, NoticeUI starts a reward video with IosFreeVideoManager.PlayVideo or GMGSDKAssist.AndroidPlayVideo. It passes -8, the item id, and an amount written as a float: 10f for item 1 and 500f for item 2. These amounts are counts of items or currency, so a fractional value makes no sense. I am probably changing that parameter of both PlayVideo methods to int. Once I do, these float literals will no longer compile, or they will go through a conversion I don't want. I will pass 10 and 500 as integers in both platform branches so iOS and Android stay identical.

I could keep the float type and just cast where the reward is granted. That would leave rounding in an odd place, and every caller would still be writing float literals. Changing the type fixes it once for all callers. Other callers of the two PlayVideo methods need a look too, along with whatever turns the amount into a granted reward. A test should check that item 1 grants exactly 10 and item 2 grants exactly 500 on both platforms.